The client's network layer is unreliable. Sending the new-email fetch or delete-email request fails because neither message type is mapped to a protocol id. A failed or racing connect can leave commands queued but never sent. The sender thread can keep the process alive after the game quits. Received messages can be touched from two threads at once. A frame with protocol id 0 and no handler throws. The quick-game re-login path also needs to work with the login mode it passes. I want email requests to reach the server and the connection to be robust.

Requests get their protocol id by type name from the table that `addlink` fills. `getReqProtocol` only logs an error and returns 0 for a name it doesn't know. Today there is no entry for `EmailReq` or `RemoveEmailReq`, so both go out with id 0. The fix for that part is two more `addlink` calls, next to the other request and response pairs, mapping them to `PROTOCOL_EMAIL_NEW_GET_REQ` and `PROTOCOL_EMAIL_DELETE_REQ`.

`ConnectionCallback` has several problems. It runs on a pool thread with no guard, so if `EndConnect` throws the exception is lost and nothing is logged. It also starts `BeginRead` before assigning `dataReceive = new byte[0]`. If the first read finishes quickly, `ReceiveMessage` could still see the old buffer. Finally, commands queued while the socket was still connecting are never pushed out, because nothing signals the send thread once the connection is up. My plan:
- wrap the body in try/catch and log through `Debuger.LogError`;
- initialise `dataReceive` before `BeginRead`;
- call `waitForCmdEvent.Set()` after a successful connect so pending work gets flushed.

In `SendMessageWork`, the loop waits on `waitForCmdEvent`, takes the lock on `netCmdList`, works the list, and only then resets the event. Any `Set` that lands in that window is wiped, so a command can sit until something else wakes the thread. Moving the `Reset` to the top of the locked section means a later signal survives. The tail code that checks `netCmdList.Count` and sets or resets the event currently runs outside the lock. I'll move it inside, so the count and the event state are decided together. The thread is also a foreground thread, which can hold the process open on exit. Marking it `IsBackground` fixes that. A simpler choice would be to drop the event and poll, but the event design is already in place and only its ordering is wrong.

On the receive side, `nps.Insert(0, proto)` runs in the read callback. The consumer later reads `nps[nps.Count - 1]` on whatever thread drives the update. Neither side locks. I'll lock `nps` at both insertion points and around the consumer's count check and removal block, with the list itself as the lock object. The protocol-id-0 branch logs an error and then indexes `commndfun[proto.protocolId]` directly. When nothing is registered for 0, that throws inside the read callback and probably ends reading on the socket. A `ContainsKey` guard keeps the error log but lets the stream continue.

A few smaller items:
- The quick-game re-login casts `LoginCtrl.LoginMode.QuickGame` to `uint`. `QuickGame` is only now being added to that enum, and `Login` probably takes an `int` mode, so the cast becomes `(int)`.
- `MiniJSON` is no longer used, so its using directive goes.
- The send loop fetches an unused local `ns` from `_client.GetStream()`, so that line goes too.

Callers elsewhere that register handlers by the old `PROTO_ID` or `BDCCommand` ids are moving to the `ProtocolConsts_Fields` values. That is worth checking wherever those ids still appear.

A test should pin down these behaviours:
- after the link table is filled, `EmailReq` and `RemoveEmailReq` resolve to their non-zero ids without logging;
- a command enqueued before the connect completes is actually written once it does;
- a frame with protocol id 0 and no registered handler is logged and skipped, and the next frame is still delivered.

The new round-trip check on `NotifyProtocol` and `LoginResp` serialization should pass unchanged.